The prying-action equations for CSA S16-2014 log their steps at DebugOnly priority, so the required-plate-thickness working never appears in normal calculation reports. These steps should be logged at the Low priority level, so users can follow the prying check without enabling debug output.

Right now this equation's two logging branches both call AddEquationToLog with EQuationPriority.DebugOnly. That covers the substituted form and the symbolic form, which uses DeltaPrying, N_bolts and a square-root result in mm. As a result, the step is probably filtered out of any report that isn't running in debug mode. Sibling equations are settling on a small set of levels, Low and High. Their older names, L1 and Priority1, are being retired, and the equations that passed no priority now pass Low explicitly.

I'll move both branches to EQuationPriority.Low. The formula text and arguments stay as they are. The empty reference string stays too. The two branches have to match, or the report will show the step only some of the time. The related prying files need the same treatment. A test should check that this equation's entry is logged at Low in both branches and appears in a non-debug report.